When I press "Check now" in the alert settings, the status line says how many alerts were raised and tells me to see the Alerts page. But that page and its sidebar badge keep showing the old list until something else reloads them. They should update right after the check, so the count and the list agree.

Right now CheckNow in AlertSettingsViewModel runs the check and sets Status to "N new · M no longer apply · K open. See the Alerts page." Nothing tells the Alerts page that the data changed. AlertsViewModel loaded its rows earlier, so the page and its badge stay stale. The settings view model has no reference to the Alerts page, and it shouldn't get one. I'll give it an optional callback property, OnChecked, and invoke it only after the status is set on success, never from the catch branch. MainViewModel already wires Settings.OnProfileChanged the same way, so I'll set Settings.AlertSettings.OnChecked = Alerts.Load there. That keeps the dependency pointing outward.

The callback is nullable and invoked with ?., so tests or pages that don't wire it still work. A test should build MainViewModel, insert data that will raise an alert, execute CheckNowCommand, and assert that Alerts.Rows is non-empty and that the Alerts nav item's Badge equals UnreadCount. The badge assertion probably depends on Load updating the badge; that still needs a look.